The object-type and property-type enumeration members are being renamed across the navigator to one uniform naming style, and other modules have already moved to the new names. The diagram connection-rules service still refers to the CPU, GOT and network-unit object kinds, and to the connection-point property, by their old names, so it no longer builds against the updated definitions. It needs to follow the new naming while keeping every connection decision, error code and connect-point rule for CPU, GOT and network-unit parts exactly as it is today.

This service decides whether two diagram parts may be connected. It switches on the source part's object type, with cases for ObjectType.CPU, ObjectType.GOT and ObjectType.NetworkUnit, and it has an early-return guard that continues only when the source is a CPU or the target is a network unit. It reads the target's connection-point property through PropertyType.ConnectionPoint and uses only the first entry of ConnectionTypeArray. In the error-code path, a CPU source is always given ErrorPowerUnitCableCombination, a GOT source is checked for soft-GOT status, and a network unit is accepted only toward itself. When deriving connect-point types, a network-unit source starts as GeneralUnit, a GOT source is refined by the pin number of its bus connector port, and a network-unit target is treated as a general unit.

The problem is not in any of that logic. The enumeration members are being renamed, and other files already refer to ObjectType.ECPUUNIT, ObjectType.EGOTUNIT, ObjectType.EGENERALUNIT and PropertyType.EPROPERTYCONNECTIONPOINT. Once the old spellings are gone, every reference here to CPU, GOT, NetworkUnit and ConnectionPoint fails to compile. So I am going to replace them with ECPUUNIT, EGOTUNIT, ENETWORKUNIT and EPROPERTYCONNECTIONPOINT one for one and leave every condition, case body and error code as it is.

I could instead keep the old names as aliases in the enumerations so this file builds untouched. I prefer not to. The other modules are already moving to the new spellings, and keeping aliases would leave two names for the same value, which makes searching and reviewing harder. A plain rename keeps the behaviour visibly identical, since only identifiers change.

One point needs care. Other files map both ObjectType.CPUUnit and, here, ObjectType.CPU onto ECPUUNIT, and GOTUnit and GOT onto EGOTUNIT. That probably means the old names already shared a value, or that the new enumeration merges them. If any switch in this file had labels for both old spellings, it would now have duplicate case labels and fail to build. In the blocks I am editing, each kind appears once per switch. I still need to look at the regions I am not touching, such as regions 3 to 5, to see whether they use other old names that also need the new spelling.

The guard condition must keep its exact shape: a not-equal test on the source combined with "and" on the target. Then only a pair that is neither a CPU source nor a network-unit target returns early. NetworkType values such as MELSECNET_TO_COMPUTER and the ConnectPointType values stay as they are in this file. The network-type renames elsewhere, such as ECC_LINK and EUSB, do not seem to reach the values this file uses, but a full build will confirm that.

A test should show that the project compiles with no old member names left. It should also show that the connection results match before and after. In particular: a CPU source on a GOT_GOT cable toward a general unit still gets ErrorPowerUnitCableCombination. A network-unit source still starts as GeneralUnit. A network-unit target is still treated as a general unit. A GOT source still has its start type refined from the pin index. A pair with a non-CPU source and a non-network-unit target still returns early without changes.